The validation routine that reads a WELNONO XML request still gets a compiler warning: its request DataSet goes into the XML parser by reference before it holds any value. The build should compile cleanly, with every such local given an explicit starting value and nothing else changed.

In the validation function, the line that declares the locals already starts `ColnEntVar` at Nothing and `StrErrMsg` and `strCode` at "". `dsReq` is the exception: it is declared without a value and then passed to `objXMLMsg.FuncGetXMLString` when `strXML` starts with "<WELNONO". The VB compiler warns about a reference variable passed ByRef before it has been assigned. If the build treats warnings as errors, this is probably one of the last places still failing. The other DAL and BL routines that call `FuncGetXMLString` are getting the same explicit Nothing / "" starting values. Some of the DAL files also get explicit `_` line continuations, so the code should build on a compiler without implicit continuation. I should check this file for any bare line breaks as well.

Adding `= Nothing` does not change behaviour, because an unassigned reference local already starts as Nothing. If the parser does not fill `dsReq`, later code that reads it fails exactly as before. I am not adding a null guard here, since that would quietly change the validation result. I still need to check what the Else branch does with `dsReq`. A test should confirm the project compiles without the by-reference warning and that validation of a valid WELNONO request returns the same array as before.